Under Mono, two things break around printing from the print preview window. After a print finishes, PageUp and PageDown no longer page through the preview. Printing from the preview also does not reliably send the document to the printer. Both should work the same way they do on .NET.

When a print completes, mReport_PrintFinished only calls SetPageButtons. On Mono, the print status window closes after this event fires and takes keyboard focus with it. ProcessCmdKey then never sees PageUp or PageDown. Calling Focus directly inside the handler would be too early, because the status window has not closed yet. So I post the focus call to prnPvwCtl with BeginInvoke so it runs after the window goes away. I guard it with IsHandleCreated, because BeginInvoke throws if the form has no handle.

For printing, the code sets PrinterSettings from mPrintSettings and then calls Report.PrinterDoc.Print(). Mono's preview control apparently leaves its own preview controller attached to the document. Print then renders into the preview instead of the printer. Assigning a fresh StandardPrintController just before Print fixes this. The preview probably swaps in its own controller again the next time it renders, but that still needs a check.

A test should print from the preview and confirm two things: output actually reaches the printer, and PageUp and PageDown still move between pages afterwards.